The node matchers repeat an explicit cast to the result interface every time they report the shared failure value, both when a property does not match and when the node is of the wrong type. The cast adds noise to a file made of many near-identical matchers and makes it harder to see where they differ. The wanted outcome is that these failure assignments read as plain assignments of the shared failure value, with no change to what any matcher returns: same success flag, same failure object, same short-circuit on the first failing property.

Each matcher here follows the same pattern. It checks whether the incoming node has the expected type. If it does, it walks the properties one by one, and for each property it either runs the supplied property matcher or falls back to assigning the shared failure value to `propResult`. As soon as `propResult.Success` is false the matching stops and that failure result is returned as is. If the node has the wrong type, `result` is set to the same shared failure value and no property matchers run. The comments spell this out: a type mismatch uses the same failure value as a property mismatch.

Every one of those failure assignments is written as `(IMatchResult)MatchResult.Fail`. The targets `propResult` and `result` are checked through `Success`, so they are probably declared as `IMatchResult`. Since `MatchResult.Fail` is used directly as an `IMatchResult`, the cast is at most a conversion the compiler would make anyway. It is probably left over from an earlier form of `MatchResult.Fail`. Whether its declared type is changing to the interface in another file is something I still need to confirm before I drop the casts. Either way, the assignment should compile and mean the same thing without the cast.

I plan to simply delete the cast at each site. One alternative the code suggests is to hoist the failure into a local or a small helper shared by all the matchers. That adds a name for something that already has one and changes the shape of code that is otherwise uniform. Another option is to leave the casts in place, but then every reader has to wonder whether the conversion does something special. Plain assignment keeps each matcher's structure identical and only removes noise.

The edge case I care about is that the meaning stays the same. A conversion to an interface cannot be user-defined in C#. So the cast was either a reference conversion or, if `MatchResult` were a struct, a boxing conversion. The implicit conversion at assignment is the same conversion in both cases. If `Fail` is a reference type, the same shared instance still flows out. That matters because the comments promise the failure value is the shared one, and callers might compare against it. If it turns out to be a struct, each use boxes a fresh copy both before and after, so nothing changes there either. The short-circuit on the first failing property and the rule that earlier property results are not folded into the failure are not touched.

Beyond this file, the same cast pattern probably appears in other matcher files and in whatever produces the `MatchResult` type. I need to look there so the style is consistent and so the declared type of `MatchResult.Fail` really does convert to `IMatchResult` implicitly. If it did not, every site here would fail to compile, which would at least be loud rather than silent.

Tests should pin down behaviour that must not move. A node of the wrong type should return a failure whose `Success` is false, without calling any property matcher. A node whose first property fails should return that property's failure without consulting later properties. A property position that falls back to the shared failure should return the same object as `MatchResult.Fail` when compared by reference, assuming it is a reference type. A fully matching node should still succeed.